When writing a parameter to the meter, the value is encoded using the command's ID number instead of its declared data type, so writes can be sent in the wrong format. Separately, after a user stops one write run, a later run in the same session is cut short. Both should work reliably.

In the write path I read the command row from dtcmd, take its Obis string, and then set dataType with Convert.ToInt32 on the "CmdID" column. That value is an identifier for the command, not its DLMS data type, so whatever encoding depends on dataType afterwards is driven by an unrelated number. The row has a "DataType" column, and that is what the encoding needs. The fix is to read that column instead. I am not building a mapping from command ID to type, because the table already stores the type. It still needs a look whether every row has DataType filled in, because an empty cell would make Convert.ToInt32 throw.

The second problem is the stop flag. Once a user cancels, stop stays true, so the next run probably exits at its first check. Resetting stop to false at the start of the run, next to the cfgArray setup, fixes this. A test should write a known item and confirm its type follows DataType. It should also cancel one run and confirm the next run processes every item.